The end-of-round code in Game is hard to read. Its on-screen text is assembled with piles of redundant object casts and nested parentheses. The check for whether the next level is "main" uses an ordinal string compare. Rewrite it as plain, idiomatic C# so it is easier to maintain. Displayed text, load order and fade delays must stay exactly as they are.

At the end of a round, Game builds the message for BroadcastMessage("changeText"). There are two cases. The first is the step time, a quote mark, two newlines and the bold score. The second is the result message followed by the bold score. Both strings are put together with casts to object and extra parentheses. Those casts add nothing, because C# string concatenation already converts the operands. The delay before LoadLevel is 4 when level is "main" and 1 otherwise. That choice is made with string.Compare, ordinal, equal to 0. For strings, C# == is already an ordinal value comparison, so writing level == "main" gives the same result, including when level is null.

I am keeping StartCoroutine_Auto, delay and ActionCallable as they are and only simplifying the expressions inside them. Nearby scripts get the same kind of cleanup, such as dropping redundant ICallable casts. Those are separate edits. A test, or a quick play-through, should check two things. First, the changeText strings must match character for character in both branches, including the apostrophe, "\n\n" and the <b> tags. Second, the delay must still be 4 for "main" and 1 for other levels.